The reef and tube geometry code writes π as the bare float literal 3.1415927f wherever it computes ring angles, flute positions and texture coordinates. The literal is correct, but it is hard to read, easy to mistype when copied into new loops, and it hides that these angles are whole or partial turns. The wanted result is that every one of these angle calculations expresses π through Unity's built-in constant, so the intent is obvious at a glance. The generated meshes must not change at all: the same vertex positions, normals, colours and UVs as today.

Several mesh builders here place vertices around rings. The reef lobe noise loop, the three ring loops (the top cream surface, the rim and the bottom), the jittered ring that uses `n` segments, and the fluted eight-sided wall all compute an angle as `yaw + index * 2f * 3.1415927f / count`. The fluted wall also feeds `3.1415927f * height / 8f` into the U coordinate it passes to `ReefV`. Each of these is a turn divided into equal steps, but a reader only learns that by recognising the digits of the literal.

Nothing is broken numerically. The problem is legibility and the risk of drift. A copy with a dropped or altered digit would compile without complaint and give rings that do not quite close, and it would be hard to spot in review. The same literal appears in the tube builder's arch sampling and normals, in the floor-height ramp, and in the jelly placement angle, so this is a codebase-wide habit and not a one-off.

I plan to replace each occurrence with `Mathf.PI`. It is the idiomatic Unity spelling, it is already available because `Mathf.Sin` and `Mathf.Cos` are used in the same loops, and as a float it has the same value as 3.1415927f. The substitution is therefore bit-for-bit neutral. I considered a local named constant, or folding `2f * π` into a tau constant, but that adds a name for readers to look up and does nothing the engine constant does not already do. Rewriting the expressions into another form, for example precomputing a step angle outside the loop, could change float rounding order and shift vertices by an ulp. That defeats the goal of an exact match, so I keep every expression's shape and change only the constant.

One edge to watch is the bottom ring's U coordinate, which uses `6.2831855f * R / ROut`, the 2π literal. It is a different token, and I leave it alone in this pass rather than change its evaluation order. Turning it into `2f * Mathf.PI * R / ROut` would probably evaluate to the same float, but I have not confirmed that. The seam handling also matters. The loops that run to `<= SchSlots` and `<= 8` rely on the last angle landing exactly a full turn from the first so the duplicated seam vertex lines up. The `i % SchSlots`, `ii2`, `i % 8` and `dr0` reuse still do that work, and because the constant is numerically identical, seam alignment is unaffected.

The same substitution goes into the other files that build the tube arches, the ramp height that divides by π, and the jelly spawn angle, so the convention is consistent everywhere. Elsewhere I only touch lines where the literal stands for π. Any other 3.14-looking numbers that are not π, if there are any, stay as they are.

A test should pin down that output is unchanged. For fixed seeds, it should build the reef pieces and the tube meshes and compare vertex positions, normals, colours and UVs exactly against captured values from before the edit, not within a tolerance, because any difference would mean something other than a constant swap happened. A simple extra assertion that `Mathf.PI == 3.1415927f` documents why the exact comparison is expected to hold.